Several getters and setters in the MXG IQ adjustment driver disagree with the instrument and with each other. The skew and delay getters report values a thousand times too small, since they seem to be in nanoseconds where picoseconds are wanted. The external-input quadrature angle getter asks for the offset rather than the angle, and its setter changes the internal quadrature skew instead of the external one. The external I and Q offset getters are scaled by 100 where 1000 is wanted. Callers who read a value and write it back, or compare it with the front panel, get wrong numbers. Every property should read and write the intended setting in consistent units.

The skew getter sends ":DM:IQAD:SKEW?" and the delay getter sends ":DM:IQAD:DELAY?". Each multiplies the reply by 1E9, so a reply of 1.5E-9 becomes 1.5. These adjustments are small timing offsets, and the caller-facing unit is probably picoseconds. Scaling to nanoseconds makes typical values tiny fractions and hides the resolution. I am changing both factors to 1E12 and updating the comments so they cite 1.5E-12 and 2E-12. The delay getter states that it works the same way as the skew getter, so the two have to change together. I still need to check the matching setters: whatever unit they send must agree with what the getters now return, or a round trip will drift by a factor of a thousand.

The external-input quadrature angle property has two separate faults. Its getter logs "Query Ext Input Quadrature Angle Adjustment" but queries ":DM:IQAD:EXT:QOFFSET?". That is an offset command, not the angle. Its setter logs "Set Ext Quadrature Angle Adjustment" but writes ":DM:IQAD:QSKEW". That is the internal quadrature skew, so setting the external property quietly changes an unrelated setting. Both should use ":DM:IQAD:EXT:QSKEW", the query form for reading and the value form for writing. Correcting only one side would still leave read-back different from what was written. The getter returns the reply without scaling, and I am keeping it that way, because the angle has no units to convert.

The external I and Q offset getters read ":DM:IQAD:EXT:DIOFFSET?" and ":DM:IQAD:EXT:DQOFFSET?" and multiply by 100. The reply is probably in volts and the property probably reports millivolts, so the factor should be 1000. A reply of 0.02 then gives 20, not 2. The Q getter's comment says it scales the same way as the I getter, so both change together, and their comments need to state the new factor. As with the timing values, the setters for these offsets need a look to confirm that they send values in the same unit.

These are pure conversions, so the edge cases are limited. Zero stays zero, and negative skew or offset keeps its sign through the multiplication. The parse still uses Convert.ToDouble with the current culture, and I am not changing that. Tests against the simulated instrument should fix the exact command strings: the external quadrature angle getter must send the EXT:QSKEW query, and its setter must write the EXT:QSKEW command, not the internal QSKEW. They should also feed canned replies such as 1.5E-12 and 0.02 and assert the returned values of 1.5 and 20.